The bounds checks in the byte-array helpers do not do their job. Bit get/set, int get/set, and hex-string formatting accept an index equal to the array length, or one past it, and then fail with some other error partway through. The int helpers also accept a span of five bytes even though an Int32 holds only four. Every out-of-range byte index, and every int span wider than four bytes, should be rejected up front with the same OverflowException these methods already throw for negative indexes. A rejected call should leave the caller's array untouched.

Each helper guards its index with a check like `tmpByte.Length + 1 < iByteNum`. That only rejects an index greater than Length + 1, so indexes Length and Length + 1 slip through even though neither is a valid position. In `GetBitByByteArray` and `SetBitToByteArray` the bad index then probably hits the array access and throws an index exception rather than OverflowException. The range helpers `GetIntByByteArray`, `SetIntToByteArray` and `GetHexStrByByteArray` have the same `+ 1` mistake on both `iStartNum` and `iCloseNum`. For the setter that is worse: it may write the in-range bytes before it reaches the bad one, which leaves the array half-modified.

The int helpers also have a second bug. `iCloseNum` is an inclusive end, so a difference of four means five bytes. The existing test `iCloseNum-iStartNum > sizeof(Int32)` still lets that through. The limit needs to be `>= sizeof(Int32)`, so at most four bytes are allowed.

I am fixing the existing comparisons to `Length - 1 < index` instead of removing the checks and relying on the runtime's own index exception. Callers and the current tests expect OverflowException for every bad argument, and validating before touching the array is what keeps it unmodified. I could rewrite the checks as `index >= Length`. Keeping the `Length - 1 <` form matches the surrounding code and keeps the change small. Passing an empty array still works: Length - 1 is -1, so any non-negative index is rejected. The checks for negative indexes, bit numbers above 7, and start after close stay as they are.

The tests should cover each boundary separately. A bit index equal to the array length must throw for both get and set. On a six-byte array, spans 0 to 4 (five bytes) must throw for both int get and set. A span 4 to 6, which ends past the array, must throw for the int helpers and the hex helper. After those failed set calls, the array contents must still equal the original bytes, so that no partial write goes unnoticed.